Several methods in the Vivid dialogs assign a value to a local variable only so they can return or pass it on the next line. This adds noise and trips the static-analysis rule against unnecessary locals. Inline these values so the code reads directly, with behaviour unchanged.

In this file there are two conversion helpers, each with a try block. One calls converter.ConvertBack on MdxCommaLocation, casts the result to bool and stores it in a local named commaLocation. The other calls converter.Convert on Settings.Default.MdxQueryCommaBeforeNewLine, casts the result to string and stores it in a local that is also named commaLocation. Both then return that local right away. Reusing one name for a bool and a string only adds confusion. I'll return the cast expression directly and keep the casts, arguments and CultureInfo.InvariantCulture exactly as they are.

An invalid cast still throws inside the try, so the existing catch (Exception) handling still applies. The same cleanup goes into the other dialog files wherever a local exists only to be returned or passed straight on. Since nothing changes behaviour, no new test is needed. Existing tests of these converters and defaults should still pass unchanged.